The card classes are cluttered with redundant casts to decimal and throwaway temporaries, and some values are hard-coded literals instead of the card's own named amounts. Clean them up so the numbers read plainly and displayed values stay in step with gameplay.

In Mlkjck, IsPlayable stores base.IsPlayable in a local just to test it once. The effect code also casts _goldCost to decimal before passing it to PlayerCmd.LoseGold. The cast is probably redundant because the integer converts implicitly to the decimal parameter. The same pattern appears across other cards. Mllqzb, Mllcgy and the mana/bsjs card cast ints to decimal for DynamicVars or IntVar. Mllcgy passes literal 1 values where a CurseGain amount exists. Mlsmgt uses literal 1 and 2 where its named per-ten-percent amounts exist.

The gold loss behaviour should not change. The same integer reaches LoseGold either way, and the Owner.Gold >= _goldCost check is untouched. I am keeping the cleanup to removing noise rather than restructuring the properties, so the guard logic stays identical. A quick check should confirm two things. The card is still unplayable when gold is short, and exactly _goldCost is deducted with the Spent loss type.